Calling updataToDataSet a second time on the same DataSet is not safe. It breaks when nothing has changed, and it resends edits that were already saved. Repeated saves of one DataSet should work, with a second call that changes nothing in the table.

The update helpers pass Ds.GetChanges() to Da.Update. GetChanges returns null when the DataSet has no pending changes, so a second save probably fails on the null argument. When there are changes, the adapter works on a copy. AcceptChanges then never reaches the caller's rows, so they stay Modified, Deleted or Added. The next call resends them: the delete probably hits no row and the insert is repeated. Passing Ds itself lets the adapter send only the rows that changed and accept them in place. That makes a repeat call a no-op.

Both update helpers need this fix. While here, GetDataSet checks conn.State after opening it, so that check is always Open and it never closes a connection it opened. I should save the state from before the open and test that instead. The ExecuteSql catch should also dispose the connection and keep the original error as the inner exception. The test should save twice, once on an unchanged DataSet with a fresh connection and once after an edit, delete and add. Then group_concat should show each row exactly once.